The main mesh window can throw when it is created. The form's own layout raises a resize before the window has finished loading, and at that point there is no displayed picture yet, so the resize handling fails on a missing image. Resizing before load should simply do nothing, and resizing after load should behave as it does now. Separately, the per-tile mesh object exposes its grid, its current selection and its analysis data under cryptic two- or three-letter names. These should get descriptive names so that the form code is readable.

The form keeps shortcuts to the tile that is currently shown: DisplayData, dspimg, DisplayMesh, dspsel and DisplayMeshChange. Several places fill them from DisplayData.Mesh through its members msh, sel and mch. These include the tile-switch path, the path that reselects tiles[DeltaQ, DeltaP], the load code that also sizes mshbuf and oldmsh from the grid's Width and Height, and clrmaxcom, which calls selclrmax on tiles[1, 0]'s selection. The names say nothing about what they hold. msh is the mesh grid, sel is the active selection, and mch is the cell analyzer that holds the colour coefficients and cell colours. I am renaming them to MeshData, ActiveSelection and Analyzer. This is a mechanical rename with no change in behaviour. Every reference has to move with it, including the PointMap read and the re-pointing of display fields in the other partial of mainform, and the new colour-transfer code in maincontroll, which already reads src.Mesh.Analyzer. After the rename I still need to search the rest of the project for leftover uses of the old names.

The crash has a different cause. dspimg stays null until the load code assigns dtt.Display to it. The form's layout can raise Resize earlier than that, during construction or while the window is being shown. mainform_Resize works from ClientSize and probably ends up calling setimgsize. setimgsize immediately reads dspimg.FloatWidth and FloatHeight, so it dereferences null.

I considered adding a dedicated "loaded" flag, or attaching the Resize handler only at the end of Load. A flag is one more piece of state that can drift out of step with the real precondition. Rewiring the event means touching designer code. The thing that actually has to exist is dspimg, so I will test it directly: the handler returns at once if dspimg is null. The guard must come before any of the handler's work, so that nothing half-updates the buffer sizes. After load, dspimg is reassigned when the tile changes but never, as far as I can tell, set back to null, so the guard should only matter before load. I should confirm that no code path clears it.

One subtlety is that a resize skipped before load must not leave stale sizing behind. The load path sets up the image size itself, so it probably does not depend on an earlier Resize having run. That is worth checking as I go.

A test should build the form with a tile array, force a layout or resize before showing it, and expect no exception. It should then load the form, resize it, and check that the scroll bars and display rectangle are recomputed as before. For the rename, the build itself is the check. A quick run that switches tiles and clears the selection maximum in clrmaxcom should show that the shortcuts still point at the same objects.